Two problems in the tool's entry code need fixing. The command-line option that should create the config table prints "Creating config tab" and then does nothing: no statements come out. Also, the network time lookup against the time server fails whenever DNS lists an IPv6 address first, because the socket only speaks IPv4. Both should work: the command should output the table's creation statements, and the time query should always reach the server.

Right now the config-table branch of `CheckCommandLine` only writes a banner. The rows it should describe now exist as `Config_Item`, which already holds `CreateTableSql` with a `{0}` placeholder for the table name. So I'll give `Config_Item` a `CreateTable()` method that returns the statements and have the branch print each one with `ForEach(Console.WriteLine)`. Printing them, not running them, lets the user review the SQL or pipe it wherever they want. A test should check that the statements it produces contain the expected table name and columns. The `RegistDLL` call also needs the full `CSharpUtil.Net.LoadResourceDll` name, probably because the name becomes ambiguous once the new `CSharpUtil` pieces are referenced. That needs a check when it builds.

For NTP, the code builds its endpoint from `addresses[0]` of `Dns.GetHostEntry`, but the socket is created with `AddressFamily.InterNetwork`. When DNS puts an AAAA record first, the address family doesn't match the socket. Switching the socket to the address's family would also work, but then behaviour would depend on the host's IPv6 support. So I'll pick the first `InterNetwork` address with LINQ `First`, which needs `System.Linq`. If DNS returns no IPv4 address at all, `First` throws, so that error path is worth noting. I'll update the comment to match.